The wrapper methods that call the remote service, among them ProgramLogin, Generic, BuscarPathProgramaArreglo, GenerarRMT and EjecutarSQL, are cluttered with redundant casts to Object when assigning output parameters. GenerarRMT also stores its result in a local only to return it on the next line. This noise makes the methods harder to read and review. The code should be tidied so these assignments and returns are direct. Every method must keep exactly the same results, output values and error handling, including the boxed 0 that ProgramLogin sets on failure.

Each of these wrappers except GenerarRMT calls a method on `com` that yields an `object[]` through an out parameter. It then assigns that array to an out parameter typed as Object, writing it as `(Object)pOuData`. In ProgramLogin's FaultException and TimeoutException handlers the output is set to `(Object)0`, and the comment there states that the output is the boxed integer 0. None of these casts does anything. An array is already an Object, and an int literal assigned to an Object target is boxed implicitly. The casts are leftover noise that makes the code look as if a conversion were happening.

I'm dropping the casts and leaving the assignments otherwise as they are. I'm not going to pull the shared try/call/catch pattern into a helper. That would be a larger change, and the catch blocks don't all behave the same: ProgramLogin deliberately doesn't reconnect, while the EjecutarSQL path retries the call inside its FaultException handler. In GenerarRMT the `returnValue` local exists only to be returned, so I'm returning the result of `com.GenerarRMT(pInData)` directly. Any exception still reaches the same catch blocks.

The only point that needs care is the boxed zero. Assigning the literal `0` to an Object out parameter still boxes an Int32, so callers that compare or unbox it as an int see the same thing. The input casts to `object[]` stay, because they are real downcasts from Object. Nothing outside these methods needs to change, since no signature or behaviour moves. A test should confirm two things. On success, the out parameter is the very array reference the service produced. On a FaultException or TimeoutException from ProgramLogin, the method returns 0, the output is a boxed Int32 0, and the error text equals the exception message.